The keyboard shortcut test in the action tests creates a Windows Forms timer to close the form after the keys are pressed, and that timer is never disposed. It leaks past the test's message loop. The timer should be cleaned up once the form has closed, so the test leaves nothing behind.

Right now PressKeys runs when the form is shown. It sends ctrl+o and F3 through xdotool, then creates a local Timer with a 10000 ms interval, hooks its Tick to CloseForm, and starts it. Nothing keeps a reference to that timer, so once Application.Run(_form) returns, the timer is still allocated and possibly still enabled. It relies on finalization to go away, which is sloppy in a test fixture that also tracks _disposed.

The smallest fix is to move the timer into a field, _timer, alongside _form. Then the test method disposes it right after Application.Run returns, before the assertion on senders. I'm not using a using block inside PressKeys because the timer has to outlive that handler. A stop inside CloseForm would also work, but disposing next to Application.Run keeps the lifetime visible in one place. One edge case: if Shown never fires, _timer stays null and the Dispose call would throw. That is probably acceptable here, because Application.Run only returns after the form closes, and the form is closed by this timer. The existing assertion stays unchanged.